Commands issued by the ambient AI get rejected at the command envelope check, even though the world can execute them. An AI soft move is one example. Any command the world knows how to execute should pass validation, so AI-driven units keep working and are not silently refused.

The payload validation in CombatWorld treats any Issuer whose unsigned value is above CommandIssuer.Player as malformed. CommandIssuer also has an Ai member, and it ordinals after Player. As a result, every command stamped with Issuer = Ai fails the envelope check before execution, so an ambient-AI move never runs. The bound simply lags the enum. The same check already does the right thing for Kind by accepting Finish past ApplyEffect, and Issuer needs that treatment too. I'll raise the upper bound to CommandIssuer.Ai and keep the unsigned-cast range style the other enum checks use. That style still rejects negative and out-of-range values, and it assumes Ai is the last member, which I should confirm. A per-value switch would be sturdier, but it would break with the surrounding idiom.

For the test, I'll turn the existing Finish fact into a theory asserting a CommandResult of Ok. It will cover Finish by Player, which should still emit Finished with Defeat, and a Move by Ai with a goal and soft-move flags.